Every time the header image is reloaded, for example when the model changes or the banner is toggled, the image it replaces stays alive. Since Image.FromFile keeps the file open, old header files stay locked and handles pile up. A replaced header should release its file.

Today loadHeaderImage sets panelHeaderInnerBG.BackgroundImage to either a freshly loaded image from images\header, the built-in fallback, or null when the banner is off. It never disposes the image it overwrites. Because Image.FromFile holds the file open for as long as the image lives, each replaced header keeps its file locked until the garbage collector gets to it. I keep a reference to the current BackgroundImage at the start and dispose it only after the new one is assigned, so the panel never paints a disposed image. The null-conditional call covers the first load, when nothing is set yet.

I still need to check how the built-in header is obtained. If it comes from a resource accessor that returns a new instance each time, disposing it is harmless. If it is a cached object, disposing it would break the next fallback. A test should switch between headers, and turn the banner off, then confirm the earlier header file can be deleted or overwritten.